In the login handler, two local names are misleading. The login service instance is called a "model", and the list of values fetched from "values/1" is called an experience list when it holds profile, menu-rights and app info. Rename them so the code reads truthfully for the next maintainer.

In the login flow, the handler creates a LoginService and stores it in a local named _loginmodel. It calls Login with the username and password text and puts the result into Global.UserLoginDetails._accessToken. It then asks a ValuesService for "values/1" and keeps the result in experienceList before turning it into itemlist. The comment that follows says the list is read by position: profile, then menu rights, then app name, version and download URL. Nothing in it is about "experience", and the object is a service, not a model. Both names mislead anyone reading the code.

I'll rename _loginmodel to _loginService and experienceList to valuesList. That matches the types and the endpoint. Both are locals, so nothing outside this method should depend on them. I'm leaving itemlist and _selectValues as they are to keep the edit small. Behaviour doesn't change, so the only check is that it still compiles and login still fills the token and item list as before.